Files in the ZenvoNor.UniversalConnector namespace carry many using directives and aliases they no longer use. This one pulls in lock, configuration, pattern management, setting, cache and management-log namespaces. The clutter hides the file's real dependencies and slows reviews. The unused imports should go, with behavior unchanged.

This file starts with a long using block: System, System.ServiceModel and the ModelDao alias, then a ManagementLog alias, ZenvoNor.Model and ZenvoNor.ConfigurationManagement, followed by the Lock, Configuration, PatternManagement and Setting sub-namespaces, a SysprovisioningCacheContext alias, and CacheManager.Accessor. The body probably uses none of that second group. The imports look carried over from a shared template, since a sibling file in the same namespace has the same six. Unused imports mislead readers and create needless coupling to cache and lock assemblies.

I'll delete only the ones the compiler or IDE reports as unused and keep System, System.ServiceModel, ModelDao, Model and ConfigurationManagement. An unused alias is the easy case, but I still need to check that no name in the body resolves only through one of the dropped namespaces, especially extension methods, which the IDE can miss. A clean build is the test. The same cleanup applies to the other UniversalConnector files.